When stopping a Windows service, the helper sends a stop command even if the service is already stopping, which can fail. When every stop attempt fails, it always kills the process and removes the service. That removal also happens when the service is still running and simply refuses stop commands. Stopping should handle a service that is already stopping. It should also report the failure to the caller instead of destroying a service that will not accept stop commands.

Right now the stop loop always logs "Sending stop command to service" and calls controller.Stop(), then waits for Stopped within ServiceStopTimeout. If the service is already in StopPending, Stop() can throw and the attempt fails for no good reason. So before each attempt I'll call Refresh() and skip Stop() when the status is StopPending. In that case I go straight to WaitForStatus. A Stopped service presumably needs no command, but I'll leave that case to the existing flow.

In the outer catch, the code falls through to CleanupServiceAndItsProcess regardless of what happened. I'll Refresh() there and rethrow when the service isn't Stopped and CanStop is false. A service that won't take stop commands shouldn't be forcibly removed; the caller should see the error. The existing comment needs updating to describe this exception. Tests should cover two things: a StopPending service reaches Stopped without Stop() being called, and a non-stoppable running service causes a rethrow with no cleanup.